When opening the SQLite database fails during the first-use schema check (for example, the schema script is missing for a new, empty database), the exception propagates but the freshly opened connection is never closed. It leaks and may keep the database file locked. A failed open should leave no connection behind.

Right now the method creates a SQLiteConnection, opens it, and then, under _lock, checks whether the database has any tables. If it has none, it reads the file at schemaPath and executes it. If File.ReadAllText throws, because the script is missing, or ExecuteScalar or ExecuteNonQuery fails, the exception leaves the method. The caller never receives conn, so nothing disposes it. _schemaChecked stays false, so every later call retries and leaks another open connection.

A using block is wrong here, because on success the connection has to be returned open to the caller. I'll wrap everything after Open in try/catch, dispose conn in the catch, and rethrow so the original exception still reaches the caller. The lock and the check logic stay as they are. Open itself stays outside the try, since a failed Open has nothing to hand back.

The test should point conString at a fresh temp database and schemaPath at a file that doesn't exist, and reset _schemaChecked. Calling Query should throw FileNotFoundException. Through SQLiteConnection.Changed, the test should check that exactly one connection opened and that it was also closed. It must also restore the static fields afterwards.